Calling clearReal always fully unloads asset bundles, including objects already loaded from them, even when the caller passes false for isUnloadTrue. It also drops packs that have not finished loading. The flag should be honoured, and unfinished packs should stay queued so they still load after a clear.

Right now clearReal walks the keys of the loaded-pack collection. For each ResData whose bundle is non-null and whose resType is not _Release_OtherWays, it calls bundle.Unload(true) and removes the path from mLoadedAssetMap. The isUnloadTrue parameter never reaches that call, so a caller asking to keep live objects still has them destroyed. Passing the parameter straight into Unload is the direct fix, and the summary comment should say loaded objects go only when the flag is set. The comment also claims both queues are emptied.

Pending work is the other gap. A ResData with isDone false is discarded, and since the loader coroutine restarts, the pack would never finish. I re-add such entries to mLoadList inside the same loop, before the unload check, so they are kept whatever their bundle state. I still need to check where mLoadList is cleared in this method. If it is cleared after the loop, or if the entry is already in the list, that would break the re-queueing or duplicate it. A test should check that clearReal(false) leaves objects from an unloaded bundle alive, that clearReal(true) destroys them, and that an unfinished pack is loaded after the coroutine restarts.